The SIP code is full of explicit casts that do nothing. These include `(int)` on `avp.type`, which is already usable as an int in every place shown, and casts on values that are already the target type, such as the rtpmap lookup result and scheduled event removal. They add noise and hide the real types. Remove them everywhere without changing behaviour.

Right now every place that builds an `RTPCodec` from a configured `AVP` writes `(int)avp.type`. That happens in both call-setup paths here and in the codec-offer loop elsewhere. The same cast appears in `FindAVP`, in the codec-list string builder, and in the SDP `m=`/`a=rtpmap:` formatting. The result of `sdp.FindMediaRTPMapAttr` is also cast to `ItemAttribute.AttrRtpmap` even though it is assigned straight to a variable of that type. The scheduler casts `events[i]` to `SchedEvent` again, after the id check, to pass it to `Remove`. These casts only compile away if `avp.type` is already an int-typed member and `FindMediaRTPMapAttr` already returns `AttrRtpmap`. I need to confirm both declarations before dropping the casts.

The thing to watch is string concatenation. If `type` were an enum, dropping the cast would make the SDP text print the enum name instead of the payload number. So I have to be sure it is a plain integer. The scheduler's `Remove` takes `object`, so passing `events[i]` uncast removes the same element. A test should check that the generated SDP still lists numeric payload types in both the `m=` line and the `a=rtpmap:` lines. It should also check that `FindAVP` still finds codecs by number.